The animation controller is hard to read. The singleton getter keeps a throwaway local, the animator setup casts its first argument through int before the enum, and InitCards takes a parameter called num that hides what it counts. Sibling animator files are getting the same tidy-up with clearer names. I want this file brought in line so it is easier to follow, with no change in what it does at runtime.

Today the Instance getter builds a GameObject into a local used only once, then calls AddComponent on it. I can chain those into one expression. In the Circle and FourCircle cases, args[0] is unboxed to int and then converted to the animator's Type enum. As far as I know, the runtime lets a boxed value be unboxed straight to an enum whose underlying type matches, whether it was boxed as the enum or as a plain int. So casting directly to CircleAnimator.Type or FourCircleAnimator.Type should behave the same. The callers that build args probably pass the enum itself, but I still need to check them. If any of them box a different numeric type, such as a long or a short, both the old and new casts throw, so nothing changes there either. I leave the (int)args[1] and array casts alone.

In InitCards, num is the number of anchors read from the anchors array starting at start. Each anchor yields one suit entry and up to 13 cards. Renaming num says that plainly. It is a parameter name, so positional callers are unaffected. I should still search for any named-argument call that uses num, which would break. The other animators are getting similar renames and dropped redundant float casts, so this keeps the set consistent. A test only needs to pin down that Start with Circle and FourCircle args still builds the same animator types, and that InitCards still sizes suits and cards from the anchor count.